The time label in the simulation panel shows the time unit by its raw enum name, so it reads as a capitalised singular such as "Month" or "Year" next to a count. It should read naturally, as lowercase plural units, without changing how graphs are drawn.

The time label builds its text by appending SDTime.T_unit.ToString() after the current T. Whatever the SDTimeUnit members are called is exactly what the user sees, so Month and Year come out capitalised and singular. I could add a mapping from unit to display string, or a description attribute. But the code already relies on ToString() directly, so renaming the enum members to lowercase plurals (months, years) fixes the label with the least machinery. Any other units in the enum probably need the same treatment for consistency, and I still need to look at its definition.

Renaming means every reference has to follow. In this graph code there are two places that pick how many grid points to skip: 6 for the month unit and 5 otherwise, doubled when T_max exceeds 120. Both must compare against the renamed member. The end-date label elsewhere checks for the year unit and needs the same update.

I also need to check whether unit names are persisted as strings in saved models or settings. If they are, old files would stop parsing after the rename.

A test should pin down two things. First, the label text uses the new unit wording. Second, the grid skip count stays at 6 for months and 5 for other units, doubling past 120.